The map screen no longer lines up with the renamed shared APIs. The A/B test groups now call the control group "A", and goal creation takes a "priority" argument instead of "zIndex". Update the map screen so it builds and behaves exactly as before.

Today the map screen shows the reward calendar automatically when the elapsed-time check passes. That check is written as a negated comparison so a NaN also returns early. The calendar then appears only if `DailyRewardAndSoupOfTheDayABCDTest.GetGroup()` is `ABTestGroup.Control` or `ABTestGroup.B`. The current-level goal is made with `Goals.CreateGoal(zIndex : 5)`. The test groups now probably follow plain A/B/C/D naming, with A as the control, and the goal factory's argument is now named `priority`. So both references need updating. I could switch the goal call to a positional argument, but keeping a named argument makes clear what the 5 means.

Behaviour must not change. Groups A and B still get the automatic calendar, the others do not, and the NaN guard stays as it is. The comment should say that A is the control so the rule still reads clearly. Any other code that uses `ABTestGroup.Control` or the `zIndex:` argument still needs a look. A test should check that the calendar opens for groups A and B only, and that the current-level goal keeps its priority of 5 relative to other goals.